In hide-and-seek, a bot seeker does not reliably tag hiders. When it sees a hider just as it reaches a hiding spot, it heads off to the next spot instead of chasing. Bot seekers should chase hiders they see and tag them, so that tagged hiders join the seekers, and this should happen without any exception.

In the bot's movement step in MecanimControllerAnimBasedHnS, CheckIfSomeoneIsInFront runs just before the destinationReached check. Then, whenever destinationReached is true, the code swaps chasingTarget for the next position from gManager.GetSniperPositionExcluded and clears destinationReached. That check pays no attention to hasEnemy. So a hider spotted in the same step as arriving at a spot is overwritten at once by the next spot, and the seeker walks away from the person it just saw. I only want to advance to the next spot when nothing was seen. Adding !hasEnemy to that condition keeps the seen hider as the target. When nobody is seen, the patrol stays exactly as it is now. Rewriting the sighting code itself would cost more and change more.

The test hosts an HnS match and runs the engine for 25 seconds. It then makes an AI seeker through CallRPCSetSeeker with a 120-second round, and runs the round one second at a time. It counts how many characters have hDamage.myTeam == 1 and keeps the largest count. It should show more than one seeker at some point, and no logged exception. This follows the real game flow rather than poking at internal fields.